When a data read fails, for example because the PLC is disconnected, collection for that station stops. This happens in both cycle and node-trigger modes, and it stays stopped after the PLC reconnects. Collection should keep going, so records are saved again once the connection is back.

In `BizBase<T>`, both the cycle timer callback and the node-trigger handler await `HandleQueryData()` with nothing around the call. When a read throws, the exception escapes an async callback. After that the station never saves another record, even once `IsConnected` is true again. I'm probably not seeing the full propagation path, but the fix is the same either way: wrap each call site in try/catch and log through `_logger.Error` with the station `Title`. Catching inside `HandleQueryData` itself would hide failures from callers that might care. Guarding the two entry points keeps the fix local. In the same file the scan broadcast swallows errors silently, so it should log as well. `_processId` should reset to 0 before saving, so that a failed save cannot make the end signal re-stop the previous process.

The test loops over both `TriggerMode.Cycle` and `TriggerMode.Node` and uses a station whose read fails while disconnected. It fires a trigger, waits, reconnects, fires another trigger, then polls until a `TestRecord` exists and asserts that the table is not empty.